In VB field declarations that name several variables under one declarator, such as "Dim a, b As Integer", only the first variable ("a") is recorded. Every declared variable should be reported, so that semantic merge sees all of the fields and not a partial view.

Right now the loop over entity.Declarators takes fieldDeclaration.Names.First() and adds a single VariableDeclaration per declarator. The comment even admits this: in "Dim a, b As Integer" only "a" is kept. The cause is simply that a VB declarator can carry several names sharing one type and initializer, and the code ignores all but the first. I could build one combined entry with joined names, but callers probably expect one VariableDeclaration per variable, so I'll iterate over Names and add one entry per identifier.

The initializer is per declarator, so I compute variableValue once with GetValue and reuse it for each name. VB doesn't allow an initializer on a multi-name declarator anyway, so sharing the value is fine. I'll rewrite the comment to match. A test should check that "Dim a, b As Integer" yields two entries, "a" and "b" in that order, and that a single-name declarator with an initializer still yields exactly one entry with its value.